Rule definitions loaded from JSON can't carry a human-readable message. The reader keeps severity and suggestion, but any "message" field in a rule file is silently dropped. That leaves reports without the text rule authors wrote. Rule messages should be read and available, never null.

The rule class in TalnoLor.HdlEngine.RuleEngine maps JSON fields through JsonPropertyName attributes. Severity and suggestion are nullable strings, and beside them are JsonIgnore'd Safe* accessors that fall back to an empty string. There is no property for "message", so System.Text.Json ignores that key when deserializing. I'll add a nullable Message bound to "message" and a SafeMessage accessor that follows the SafeSeverity/SafeSuggestion pattern. That keeps callers free of null checks. It also keeps the accessor out of serialization, so it never round-trips as a duplicate key. I'm not making it a required or non-nullable field, because older rule files without a message should still load.

Consumers that build diagnostics from rules probably need to start using SafeMessage, and that still needs a look. A test should cover three cases. A rule with "message" deserializes and exposes the text. A rule without it yields an empty SafeMessage rather than null. Serializing does not emit a "SafeMessage" key.